The difficulty members on RestoreLordTroopsBehavior are misnamed "Different" (DifferentIndex, DifferentRate, ShouldApplyMostDifferent) when they mean difficulty. This misleads anyone reading or extending the patches. They should carry names that say "difficulty", with behavior left exactly as it is.

RestoreLordTroopsBehavior exposes the selected dropdown index from RestoreLordSettings.DifficultyChoose as DifferentIndex. It keeps the refill shares in DifferentRate and answers "are we on one of the two hardest settings" with ShouldApplyMostDifferent, which checks whether the index is at least the array length minus two. Everything here is about difficulty, so "Different" is just a misnomer. I'll rename them to DifficultyIndex, DifficultyRate and ShouldApplyMostDifficult. DifficultyIndex and ShouldApplyMostDifficult are public, so every caller must move too. Here that is the KillRate lookup into PartyLimitRate and the hostile-party guard in the Postfix. The same applies to the survival-chance, escape, health and refill code elsewhere, and to the settings test.

This is a pure rename, so no logic, array values or comparisons change. I won't keep obsolete aliases. The members are consumed only within this mod as far as I know, though any outside user would still need a check. The existing test asserting that Mod.Start(3) yields index 3 should simply use the new name. It will confirm that the rename still reads from the dropdown.